The download code no longer builds against netstandard2.1. It imports System.Web.Services, which that target lacks, and it refers to the United States country value by a short name that the SupportedCountry enum now spells out in full. It should compile again with unchanged behaviour.

In this file, the load-balanced branch calls GetFileUrls_DataDownloader_91 only when PreferenceClass.LoadBalance is on and CurrentCountry equals StaticHolder.SupportedCountry.US. The enum members are being renamed to full names, so that check has to use UnitedStates. The host-URL client already moves its Canada, UnitedKingdom and UnitedStates checks the same way, and one of its old spellings was Us instead of US, which is probably part of why the short names are going. I rename rather than alias the old members so there is only one spelling per country.

The file also imports System.Web.Services, which is probably unused here, and netstandard2.1 does not provide it, so the import goes. I still need to search the project for other references to US, CA and UK. A test should pin down that the United States with load balancing on still takes the _91 path, and that every other country skips it.